Collecting varying parameters for a corrosion case does nothing today, so no inputs can be set up to vary across runs. Each model in the case's conditions (the case itself, composition and flow) should offer its numeric inputs as candidates that the user can opt into.

Right now collectVaryingParameters has an empty body, so the caller's mDoubleParamGroupList comes back unchanged and nothing can be swept. I want one ParamGroup per model in the conditions: Me, mCompositionModel and mFlowModel. Each group belongs to mCorrosionModel and is labelled with the model's DisplayName plus "(V)". Into it goes a LinearRangeParameter for every input that is a plain Parameter and is not IsOutput. Each one starts with IsVisible = False, so it stays hidden until the user picks it. Non-Parameter kinds are skipped, since a linear range only fits numeric values.

The composition or flow model may not be set, so I skip any that is Nothing rather than adding an empty group. That also matters elsewhere: isCorrosionPossible should throw a clear error when no flow model exists, and starSimulation should not start a thread when isReadyForSimulation fails. A test should check the group count with and without a flow model, that outputs are excluded, and that every range parameter starts hidden.